After the server confirms that a level is paid for, the stamina display updates but the round is not built the way the start button builds it. The paid round should begin at once. No items from an earlier round should keep flying onto the board.

In the success branch of the payment response, the code sets gameIsStart to 1, calls SetGameLevelByUI and refreshes stamina through MainInfoPanel.instance.SetTiLi. The board itself is never set up. I want that branch to reuse StartBtnOnClick(startBtn.gameObject) rather than copy its logic, so both paths build the round the same way. StartBtnOnClick probably returns early when gameIsStart is already set, so I reset gameIsStart to 0 just before the call and let it run its normal path. I still need to check what else it touches, such as stamina or another request, so it does not charge twice.

Calling it from here means a round can be built while an earlier one is still flying its items in. Each item's Sequence waits 3f + index * 1f and then runs a callback, so a late callback from the old round could act on the reused A and anim objects. I tag those sequences with SetId(this) and call DOTween.Kill(this) at the start of the build. I also DOKill each A and anim transform before hiding each A. A test should start a round, start another before every callback has fired, and check that only the new round's items appear.